Each anonymous sign-in adds an auth state listener that is never removed. Repeated calls pile up listeners, and every one fires again on each later auth change, re-invoking old callbacks. A listener should stop reacting once it has reported a signed-in user.

Right now the sign-in routine creates an AuthStateListener around the caller's authEvent and registers it on the auth instance before calling SignInAnonymously. Registering first is deliberate, so the state change caused by sign-in is not missed. But nothing ever unregisters the listener. Each call leaves one more live listener behind, and each later auth change fires all of them, so stale authEvent callbacks run again. The existing comment already admits this.

I'll have the listener remove itself inside its callback. When auth.CurrentUser is not null, it calls RemoveAuthStateListener(this) before invoking authEvent(true). Removing it from the caller after sign-in completes would risk racing the state callback. Keeping register-before-sign-in preserves the ordering guarantee. A listener that fires with no user still stays registered, which I think is fine, since it is still waiting for sign-in. I'll update the comment to match.

A test should check that after two sign-ins, a later auth change does not re-invoke earlier callbacks.